The ExcelProcessor code carries needless clutter. There is a redundant using directive for its own namespace, parentheses wrapped around reader expressions before indexing, and temporary variables that exist only to be returned. I want it tidied so the code reads cleanly, with no change in behaviour.

This file sits in the ExpenseManager.ExcelProcessor namespace, yet it imports that same namespace with a using directive, which does nothing. Where it reads the count, it calls Convert.ToInt32((countReader)[0]), and the extra parentheses add nothing. GetExcelColumns builds a dictionary into a local headerItems variable and then returns it, with stray blank lines around it. I can drop the using, remove the parentheses, and return the dictionary initializer directly. The single "Date,Particulars,Debit,Credit" → ExpenseFormat entry stays the same.

The same patterns appear elsewhere, so I'm applying the same tidy-up there. ExcelDataReader has oleReader temporaries, the (reader)[0] form, and a GetSheetName that stages values in locals. It also has a malformed XML doc tag that should be folded into the summary. GetExpenses in the UI process layer has its own temporary. None of this should change what the code does. The existing tests of sheet counting and column-format detection should pass unchanged. They should pin down that a sheet with count > 0 still yields an ExcelInfo, and that the header lookup still maps to ExpenseFormat.